Several names and comments in the city-view code are misleading, which makes the AnnoMode partial class harder to read and review. The file header says it holds the camera, but it covers the tools, selection, orders, notes and GUI entry. The order-marker comment says the ring "fades quickly" instead of giving how long it shows. Helpers and locals have vague names such as In, Single, list, lv3 and iy2, and one worked example in a comment has the wrong total. Rename these and correct the comments so they match what the code does, with no change in behaviour.

This is a readability pass over AnnoMode and its sibling partial files. The header comment in this file still describes it as "camera, selection and construction". The camera work probably lives in another partial now. What this file actually holds is Place, the road and demolish tools, box selection, order markers, notes and the GUI entry, so the header should list those. The OrderMarker comment says the ring "fades quickly". I want it to state the real display time, 1.2 s, but first I'll check that figure against the timing code in OrderMarker.

The names are the bigger problem. In the box-select method, the local function In reads like the C# `in` keyword at each call site, for example "s.Valid && In(...)". InBox says what it tests: whether the projected point falls inside the drag rectangle with p.z above zero. The static helper Single(int t) trims every trailing 's' from a tier name. Its name collides visually with System.Single, so "Single(d.WorkerTier)" looks like a float conversion. SingularTier avoids that. Single is called from the building-subtitle code in another partial, so that caller has to be renamed too. I'll search the project for any other Single( calls that resolve to this helper.

While I'm at it, I'll fix the same kind of vagueness in the sibling files. In the blueprint panel, list becomes imports so it pairs with layouts. In the upgrade tooltip, lv3 is the explanatory note for the next level, and it applies to more than level 3, so upgradeNote fits. In the object panel, iy2 has no iy beside it, so it becomes plain iy across all the *Info calls. The storage-grid comment's worked example gives 112 for 10 goods. That figure probably leaves out the trailing +6 in the y advance, so the total should be 118. The build-tip comments refer to "the old builder", which no longer helps a reader, so I'll drop that reference. I'll rename rather than restructure, because none of this should touch logic.

Since behaviour must not change, the main check is that everything compiles with no stale references, especially across partial-class boundaries. Then I'll do a quick manual run. A drag box over soldiers should still select only the soldiers. A box over trees and buildings should select both. A building's subtitle should still show the singular tier plus "workforce". The upgrade tooltip should show the right note for level 3 and above.